The result records that library sync, the streaming sidecar and system setup return use field names that don't match one another or the API contract clients expect. Examples are OK/Source/Error/Detail, State/LastError, and HasApolloSidecarMarker. Align the record properties with the intended wire names so every provider and endpoint serializes the same vocabulary. Clients should be able to read sync, sidecar and setup results without per-endpoint mapping.

Today NativeLibraryProvider builds LibrarySyncResult with OK, Source, Error and Detail. Each per-scanner report carries its scanner state under a State argument: scannerState on success and "error" on failure. The all-scanners-failed path sets Error to "all_scanners_failed" and Detail to a message. The success path sets OK to true with GameCount and InstalledCount taken from the catalog. The record types are being renamed to match the contract. LibrarySyncResult becomes Success, ProviderId, ErrorReason and ErrorMessage. The report's State becomes DetectionState. Because every call site uses named arguments, the old names stop compiling, and each constructor call has to be updated.

I'm keeping the change a pure rename. All values stay the same, including the "error" string, "all_scanners_failed" and the restored-cache message. The logic that decides when all reports failed also stays untouched. Adding serializer attributes to keep the old C# names would leave two vocabularies in play, so renaming the properties themselves is cleaner. The same sweep touches PlayniteLibraryProvider's dry-run and failure results, ApolloSidecarService's State to Status and LastError to Error, and the setup status, result and cleanup-plan records. Any remaining consumers, such as endpoint handlers, UI bindings or tests asserting on the old property names, still need a look. Tests should pin the serialized JSON keys for a successful sync, an all-failed sync, and a failed scanner report.